In the download-sync routine, the database helper is named `dbf`, which reads like a dBase file handle, and the converted dataset sits in an untyped `var dt`, which reads like a single DataTable. The logic is correct, but the names mislead. I want these locals renamed so the code says what they hold, with sync behaviour left exactly as it is.

Right now the method creates a `DataBase` instance called `dbf`, uses it once to load the DOWNLOAD_LOG rows for the store through `getDictionaryList`, and then takes the received `DataSet` through `changeDtColName` into `var dt`. The result goes to `updateData` together with `tm`. Both names are misleading. `dbf` looks like a file-format object rather than the database helper. `dt` suggests a DataTable, yet the value is passed on as a dataset. Nothing is wrong at runtime, but a reader has to check types to see what is going on.

I'll rename `dbf` to `db`, which is probably closer to how database helpers are named elsewhere in the project. I'll declare the converted result explicitly as `DataSet dsTemp` so its type is visible, and update its one use. This is purely a local rename: the SQL string, the DOWNLOAD_LOG early-return branch, `saveSyncTime` and the row counting stay as they are. Before choosing `db`, I need to check that no other local already uses that name in the enclosing scope. Existing sync tests should pass unchanged, and a compile is the main check.